Two problems in the Top & Bottom Catcher strategy. First, after a long reverses into a short and that short then exits at its profit target, a later short setup never enters. The strategy should keep trading normally after a reversal. Second, the fixed-tick profit target cannot be set as a user setting, although it is declared as one.

In OnExecutionUpdate, each fill redraws the position text. Then, when neither TakeAltYellowTrade nor TakeAltEngulfContinuationTrade is set, a flat position leads into the reset branch. BypassOnExecUpdate is probably raised during a reversal so that the intermediate flat fill, where the long closes before the short opens, does not reset anything. Nothing lowers it again once the short is open. When the reversed short later goes flat at its target, the flag still probably makes that flat fill get skipped. The state is never reset, and later setups stay blocked. I want to clear the flag on any fill that leaves the position open, placed ahead of the flat check. That ends the reversal's bypass exactly when the new position exists, and the next flat fill resets as usual. I prefer this to clearing it inside the flat branch, because the reversal's own flat fill still has to be bypassed. A test should run the reversal, let the short hit its target, build a new setup, and expect two short trades that exit by 'Profit target'.

Separately, TargetTicksOPTIONALOrLeaveAsZeroForBuiltInTargeting carries NinjaScriptPropertyAttribute, Range and Display attributes, but it is private, so it cannot be set from outside. I am making it public. A test should set it to 8 and check that the profit target lands 8 ticks from the entry bar's price.